The screen design service cannot yet do several things the screen explorer commands depend on. There is no way to add a screen folder (with its master screen) or a content folder at a given position, to move a screen or screen folder to another place or folder, to list all contents, or to find an item's position among its siblings. Folder commands and undo/redo of moves therefore have nothing to call. These operations should exist, keep sibling order consistent, and name new folders predictably (for example "Folder2"), so the explorer shows folders where the user put them.

Today this service can look things up, for example the system keypad by type, and it has private helpers. `FindObjects` searches the project and its children, and `SetOrder` writes an order onto objects. `SetOrder` knows contents, but it has no case for screen folders or content folders. Any renumbering that touches a folder would leave the folder's order unchanged without any error. The interface now declares five more members, so the service has to implement them before the folder and move commands can work.

For adding folders, I keep the existing orders and make room rather than renumbering the whole level. A shared private helper takes every sibling of the relevant kinds in the same parent whose order is at or after the new folder's order, pushes each one down by one through `Change`, and then adds the folder. For a screen folder, the relevant kinds are screens and screen folders. For a content folder, they are contents and content folders. The folder's `Id` is one more than the highest existing `Id` of its type, starting from 1 when there are none. The name is "Folder" plus that `Id`, formatted with the invariant culture. I choose max plus one over a count of folders so that names stay unique after deletions. A screen folder also needs a `MasterScreen` whose `ParentIds` point at the folder, and it gets the parent folder when one is given. I still need to check that a `ContentFolder` gets a `UniqueId` when it is constructed or added, because I don't assign one. Both methods return the folder's info through `GetNavigationObject`. The command picks the folder out of that result by `ObjectType.ScreenFolder`.

Moving works differently. I gather the children of the target's folder, leaving the source out, sorted by `GetOrder`. When the target is null the folder is the root, which is `Guid.Empty`. Then I insert the source. If `order` is not -1, the position is `order - 1` clamped to between 0 and the sibling count. Otherwise the source goes at the start when there is no target, or right after the target. If the source came from a different folder, its old siblings are collected too. Both lists are renumbered from 1, and the source's `ParentIds` are replaced inside the same `Change` callback. The parent is set before its order is written, so the source is counted with its new siblings. Full renumbering suits this case because both folders are rebuilt anyway. One thing to watch: a `targetId` that matches nothing gives a null target, so the source lands first under the root.

`GetNavigationObjectIndexByUniqueId` uses `BuildInfos`. It returns -1 for an unknown id. Otherwise it ranks the item among infos that share its parent and belong to the same tree, contents with content folders or screens with screen folders, ordered by `Order`. `GetAllContentInfo` returns the `ContentInfo` values from the same map. I need to check that `GetOrder` already reads folder orders, since the move and add code depend on it.

Other pieces change alongside this. The commands now use `ObjectType.ScreenFolder` instead of `NavigationFolder`, and `NavigationRootFolderType.Screens` and `Contents` instead of the old root names. `Parent` moves up to `ScreenObjectInfoBase`, and `ContentInfo.Parent` hides it with `new`.

Tests should cover several cases. Adding a screen folder when "Folder1" exists should yield "Folder2", shift the later siblings by one, and attach a master screen. Content folders and screen folders should not shift each other. A move within one folder and a move across folders should both leave 1..n in both folders. An out-of-range `order` should be clamped. The index lookup should give -1 for an unknown id and separate positions for the screen tree and the content tree.